The P3R `_Repr` structs, such as UBTDecorator_BlackboardBase_Repr, are empty shells. They don't expose their parent class's data, and there is no way to get a managed wrapper from a raw struct. Each one should embed its Unreal parent and be convertible to its managed type, so mods can move between raw and managed views.

Today UBTDecorator_BlackboardBase_Repr declares only an explicit layout of size 0x90 and has no fields. A pointer to it tells you nothing about the inherited UBTDecorator data. Turning it into a managed UBTDecorator_BlackboardBase also needs separate plumbing. The sibling structs have the same gap, so I'm applying one uniform shape across them. Each struct gets a Super field at offset 0 of the parent's _Repr type, here UBTDecorator_Repr. It also gets a ToManaged(IUnrealFactory) method that pins this and passes its address to factory.CreateUObject.

Placing Super at 0x0 matches how Unreal lays out subclasses, with the parent first. The parent here, UBTDecorator_Repr, is 0x68 bytes, which fits inside the 0x90 of this struct. UBTDecorator_Blackboard_Repr will in turn embed this struct inside its 0xC0. The factory namespace import has to be added. A test should confirm that Super sits at offset 0 and that the struct size stays 0x90. It should also check that ToManaged wraps the same address the struct lives at.